The About window hangs while it checks for updates. The installed and available version lookups, plus the comparison, currently run on the UI thread even though a background worker starts them, so the window freezes until the lookup finishes. That is likely slowest when fetching the available version. The lookup should run in the background, and only the label and button updates should reach the UI.

Right now the background worker does almost nothing. It calls Builder.AboutWindow.Dispatcher.Invoke with one large lambda that calls GetInstalledVersion, GetAvailableVersion and CompareVersions, then sets LabelVersion, LabelUpdateVersion and the update controls. Because the whole lambda runs on the UI thread, any slow step blocks the window, and the comment even says so. Fetching the available version is probably a network or disk call, so it is likely the worst part.

I'll split the work up. Each controller call runs directly on the worker and keeps its result in a local (installedVersion, availableVersion, result). Then I make a small Dispatcher.Invoke after each one that only sets the matching label or shows the update UI. That way the installed version appears as soon as it is known, even before the slower lookup ends. I'll keep using Builder.AboutWindow's dispatcher, as the existing code does. The surrounding try still needs a look: exceptions thrown by the controller now happen on the worker rather than inside Invoke, and I need to check the catch still handles them. The comment also has to be rewritten to describe the new split. A test should show that the window stays responsive while GetAvailableVersion is slow, and that the update label and button show only when CompareVersions returns a negative value.